The preloading step does nothing useful today: each of the four preload calls (UI, Entity, Skin, Panel) throws a "not implemented" exception. The startup flow waits on these calls, so startup cannot get past preloading. Each call should load its group of prefabs into memory and then invoke the completion callback. The groups are the panel item and page prefabs, the unit prefabs from the element table, the skin models from the skin table, and every panel prefab. The loading should be spread over frames so the loading screen keeps updating and does not freeze.

Right now PreLoadUI, PreLoadEntity, PreLoadSkin and PreLoadPanel in PreLoadMgr each throw NotImplementedException with "#5". Whatever calls them with a done callback never gets the callback, so the loading sequence probably stalls or errors at this point. The class is a MonoSingleton, which lets it run coroutines. The existing code above these methods already returns a GameObject, and I read that as a pool of instances the panels draw from. Preloading only needs to warm Resources with the prefabs, so the pool's first takes are cheap.

I'll give each method the same shape: build a list of Resources paths and hand it to one private coroutine. The coroutine calls Resources.Load<GameObject> for each path, yields a frame after every one, and calls done once all are loaded. I prefer this to Resources.LoadAsync. It keeps the ordering trivial, and one load per frame is enough to keep the loading screen repainting. The sources of the paths differ. Entities come from TElementManager's GetAllItem under "Entity/" plus the ID. Skins come from TSkinManager under "Model/" plus the prefab field. Panels come from the literal const fields of UIPanelName, read by reflection so a new panel name is covered automatically. The UI pool prefabs have no table, so I keep a static name list of the Account, Skin, Active, Union and Friend pages and items under "UI/".

For edge cases: a missing path makes Resources.Load return null, and the coroutine continues and still calls done, so one bad name never blocks startup. An empty table still calls done, and does so synchronously, since the coroutine runs to its end inside StartCoroutine before the method returns. A test should check that done fires exactly once for each method. It should also check that the panel list matches UIPanelName's const fields and that every name in the UI list resolves to a prefab. The table managers need to be loaded before PreLoadEntity and PreLoadSkin run. I still need to check that against the caller.